Every error handler in the open-positions control spells out the full System.Runtime.InteropServices namespace when it calls Marshal.GetExceptionPointers inside its catch filter. The result is long, noisy lines that are hard to scan. They also look different from the same pattern being tidied elsewhere in the codebase. I want these handlers to refer to Marshal by its short name. Exception filtering and logging must behave exactly as they do now. Nothing a user sees should change, and native exception details must still reach the log.

Each event handler and method in ctlOpenPositions wraps its body in a Try block with the same catch clause. That clause catches Exception only when FilterNativeException, given System.Runtime.InteropServices.Marshal.GetExceptionPointers and a by-reference string, returns true. The body then calls LogError with the exception, Err.Number, Err.Description, and the managed stack trace plus the native info in sError. Handlers that follow this pattern include the right-click menu, the column sort, the formatting handlers that round prices with RoundPrice, the transactions grid height calculation, and the open, edit, close and close-all position actions. The namespace is fully qualified at every site, and that is the only reason these lines are as long as they are.

I want to shorten each call to Marshal.GetExceptionPointers and change nothing else. The argument is still the method itself, passed without parentheses, just as this file writes it today. Some other files write GetExceptionPointers() with parentheses. I will keep this file's form so the edit stays purely about the qualifier. The filter expression, the LogError arguments, the "NATIVE EXCEPTION INFO/STACK:" text and the final True flag all stay exactly as they are.

The short name only compiles if System.Runtime.InteropServices is in scope for this file. That can come from an Imports line at the top of the file or from a project-level import. I still need to check which one applies here, and add a file-level Imports if neither does. I also need to make sure no other type or member named Marshal is visible in this class or its imports. If one is, the name becomes ambiguous or resolves to the wrong thing, and for this code that would show up as a compile error rather than a silent change.

A shared helper that hides the whole filter-and-log pattern would cut the repetition further. But it would change how the filter is placed relative to stack unwinding. GetExceptionPointers only describes the throw while the When clause runs, before unwinding, so the call has to stay inline in each filter. Keeping the catch clauses intact and dropping only the namespace keeps that timing exactly as it is.

There are no real edge cases in behaviour, since the same method is called in the same place. The one case to look at is where the handler lines up with its Try. A handler that runs twelve times in this file should be edited the same way every time, so the file does not end up half qualified and half not. I will also search the file for any remaining fully qualified use of the call that I might have missed.

A test should show that the project still builds with the short name and resolves it to the interop Marshal. Beyond that, I would throw a native-origin exception inside one of these handlers, for example the sort or close-position path. The test should pin down that FilterNativeException still receives the exception pointers and that LogError still gets the native info string. Exceptions the filter rejects should still propagate without being logged, as before.